The scene setup that builds the player's inspector registers the binary toggle field view twice over: once in the initial list of field views and then again by pulling it out and re-appending it after the slider. This is convoluted and easy to break. The binary toggle must end up last, so that plain bool fields (such as a material's double-sided flag) are claimed by the regular toggle, which converts them. The setup should state that ordering directly and in one place. A duplicated comment above the map setup should also go.

Right now the setup creates a `Deets.FieldViewList` whose initial `FieldViews` list includes `Prefab<Deets.BinaryToggleField>("BinaryToggle")` in the middle, between the button list and the toggle. It then appends the object selector and slider views. After that it fixes the order by using `System.Linq.Enumerable.Single` over `OfType<BinaryToggleField>` to find the binary toggle, removing it, and adding it back at the end. The comment explains why: the binary toggle shows only its own data, so plain bool fields have to reach the `ToggleFieldView` first. That implies the list is probably matched in order, though I should confirm how `FieldViewList` picks a view.

The remove-and-reinsert step exists only because the binary toggle was placed early in the initializer. The cleaner fix is to leave it out of the initializer and add it once, after the slider, with the ordering explained in the comment there. The final order stays the same: text, input, vector, button list, toggle, dropdown, button, then whatever is appended in between, then object selector, slider, binary toggle. One thing I can't fully see is the code between the initializer and the object selector addition, which may also append views. Appending the binary toggle last keeps it after all of them, just as the move did. This also drops the `Single` call, which would have thrown if the list ever held zero or two binary toggles.

Separately, the map section has two consecutive comments saying nearly the same thing. I'll keep the one stating that the main camera is the map's ArcGIS camera and that the GIS layer controller adds its ArcGIS components, and delete the older wording.

Since this is ordering-sensitive, a test should build the inspector's `FieldViewList` and assert three things: exactly one `BinaryToggleField` is present, it is the final entry, and `ToggleFieldView` comes before it. Ideally it would also check that a plain bool field resolves to the toggle rather than the binary toggle. Other files touched alongside this probably need a look to confirm nothing else assumed the old position or reorders the list later.